Speex frames whose length needs three or four prefix bytes get a corrupted length prefix. Only the first byte carries the "more bytes follow" flag, so a reader stops early and misreads the length. Large buffers need to be framed correctly so the stream can be parsed.

The length prefix written before each speex buffer is a big-endian 7-bit variable-length encoding. The high bit 0x80 on a byte means another length byte follows, and the last byte leaves it clear. The branch for 16384 <= buffer.Length < 2097152 sets 0x80 only on the leading byte (bits from >> 14), not on the middle one (>> 7). The branch below 2^28 does the same: only the >> 21 byte is flagged and the >> 14 and >> 7 bytes are not. A decoder that follows the continuation bit therefore ends the length after the second byte. It gets a wrong, smaller length and then treats the leftover length byte as payload, which desynchronises the rest of the stream.

The fix is to OR 0x80 into every byte except the final `buffer.Length & 0x7F` one in both branches. Whatever reads these prefixes still needs a look to confirm it uses the same convention. So does the final else branch. A test should encode and decode lengths at 16384, 2097151, 2097152 and 268435455 and check both the exact prefix bytes and that decoding gives back the original length.